The paged customer lookups build their SQL by putting the row-number column next to a bare `*`. This appears to be the reason the paged queries fail: some database engines, or some query settings, reject a select list that mixes another column with an unqualified star. Both the full-record paging call and the chosen-fields paging call need to work, with and without a filter. Callers should get the same columns, ordering and page boundaries as today, so the paged customer lists load reliably.

Two methods page through Customers. Each computes PreviousRecords as (PageNumber − 1) × RecordsPerPage and NextRecords as PageNumber × RecordsPerPage + 1. They wrap an inner query that selects ROW_NUMBER() OVER the caller's OrderBy and OD as Row, followed by `*`, from Customers, with the filter in strsql when one is given. The outer query keeps rows where Row is strictly between those two bounds. The first method selects everything from the derived table. The second selects only strFields. The result goes through data.ExecuteDataset and fills ColCustomers.

The weak spot is the inner select list, which puts the computed Row column in front of an unqualified `*`. SQL Server accepts that form. Other engines and stricter parsers probably do not, and they require the star to be qualified whenever other expressions share the list. Qualifying the star as `Customers.*` is unambiguous everywhere. It yields exactly the same column set, because Customers is the only table in the FROM clause.

I could list the customer columns explicitly. That would couple these queries to the table schema, and it would break the first method, which maps every column of the table into ColCustomers. I could also restructure the paging to use OFFSET/FETCH. That changes far more than needed and depends on the engine. Qualifying the star is the smallest fix, and it leaves the bounds, the Row alias and the outer projection untouched. The same edit goes into all four string builds: filtered and unfiltered, in both methods. Other classes in the project probably build the same paging pattern against other tables, and they still need a look for the same bare `*` next to ROW_NUMBER().

On edge cases, the outer `SELECT *` in the first method still returns Row alongside the customer columns, as it does now, so any row-to-object mapping that skips or tolerates Row behaves the same. In the second method, strFields refers to columns of the derived table, and those names do not change. The filter text in strsql and the OrderBy text are still concatenated in as before, so their behaviour is unchanged. A test should pin down four things. First, page 1 with a given RecordsPerPage returns at most RecordsPerPage rows, starting from the first in the requested order. Second, page 2 continues without overlap. Third, the filtered and unfiltered paths both run and return matching counts. Fourth, the fields variant returns only the requested columns.